The field that holds the path where the add-on ped list file is read from is called `AppData`, but it points to the Documents-based "Rockstar Games\GTA V\UserMods" folder, not AppData. Rename it to match that location so readers aren't misled about where the ped file lives.

In `PedSelector`, the private field `AppData` is built from `Environment.SpecialFolder.Personal` plus "\Rockstar Games\GTA V\UserMods\". The constructor joins it with `PedFile` ("ap_l.ini") to create the `Reader` for `AddonPedsList`. The name says AppData, but the value is a folder under the user's Documents folder. Anyone looking for the ini file, or changing the path, would check the wrong place. This is a naming problem only. The path and its behaviour are correct.

I'll rename the field to `UserModsFolder`, which says what it points at, and leave the string value unchanged. Changing the path itself would break existing installs that already keep their ini file there. The field is private, so its uses should all be inside this class. The constructor is the one I know about, and I'll still search the class for any other reference before building. Nothing visible to users changes, so a test only needs to confirm the same file path still resolves.